The migration settings panel no longer builds. The export and import platform enums were reworked into one shared set of names, such as GoogleAppsMigration, Scalix, LotusNotes, Imap, the GroupWise and Exchange editions, and GoogleApps on the import side. The panel's table that links each source or destination platform to its tree nodes still uses the old "…Export" and "…Import" names. Please bring that table in line with the current enum members so the panel compiles again. Each platform must still resolve to the same server and migration nodes as before, so the settings tree keeps working.

The panel fills two lists at setup time, _exportPlatformNodes and _importPlatformNodes. Each entry pairs PlatformNodeKey slots with PlatformNodeType values and then calls SetExportPlatforms or SetImportPlatforms with the enum members that should light up those nodes. Today those calls name members like GoogleExport, ScalixExport, NotesExport, GroupWise6Export, Exchange2010SP1Export, SharePointOnPremiseExport, GoogleImport and ExchangeWSImport. Those names are gone from MigrationPlatformExport and MigrationPlatformImport. Other code in the project, such as the test runner and the migration form, already compares against GroupWise65, GroupWise80, Scalix, LotusNotes and Imap. So this file is simply stale, and it fails to compile.

The node definitions themselves are fine. The PlatformNodeType values and the grouping of platforms per node pair stay as they are. Only the enum references need translating. I could rethink the groupings or fold the table into some lookup driven by the enum. But the goal is to get back to the same behaviour under the new names, so I keep the structure and swap names in place. The straightforward ones map one to one: GoogleExport becomes GoogleAppsMigration, ScalixExport becomes Scalix, and GoogleVaultExport, FileSystemExport, PstExport, MailArchiveExport, ImapExport, ZimbraExport, DropboxExport and BoxExport drop their suffix. NotesExport becomes LotusNotes. On the import side, GoogleImport becomes GoogleApps, and GoogleVaultImport and DropboxImport drop their suffix.

The versioned groups are trickier, because the new enum is coarser than the old one. For GroupWise I use GroupWise65, GroupWise70, GroupWise80 and GroupWise2014. The old 8 and 2012 entries both land on GroupWise80, which is the same pairing the migration form already uses. For Exchange, the SP1 and SP2 variants fold into their base Exchange2007 and Exchange2010 members. ExchangeWSExport and ExchangeWSImport go to Exchange2019. The export list keeps Exchange2016, but the import list never had a 2016 entry and still doesn't, so that may deserve a separate look. For SharePoint, the generic on-premise entry goes to SharePoint2013, and the document library, wiki pages and image catalogue variants all go to SharePoint2016.

Because of that folding, several of these lists now hold the same member more than once. The GroupWise list has GroupWise80 twice, the Exchange lists repeat Exchange2007 and Exchange2010, and the SharePoint list repeats SharePoint2016. I still need to look at how SetExportPlatforms and SetImportPlatforms store their input and how the node lookup queries it. If they only check membership, the repeats are just noise. If something counts or indexes those lists, they matter. I also need to confirm that SharePoint2013 and SharePoint2016, and Exchange2019 for the web services path, are really the members the rest of the code expects for those nodes. The comment that the Exchange platform is set separately in SetMigrationPlatform suggests I should check that method uses the same new names.

Beyond this file, any other place that still names the old members needs the same pass. The migration form and test runner are already being moved over. The repo-wide build will show whatever remains, and I should not assume that list is complete.

A test should build the panel's tables and check, for each new enum member used here, which PlatformNodeType values it resolves to. For example, GroupWise80 and GroupWise2014 should hit the shared GroupWise pair. Exchange2019 should resolve to the Exchange export and import nodes. LotusNotes should give NotesNode and NotesMigrationNode. Pst and MailArchive should yield only a migration node, with no server node. It should also check that each list's distinct members match what is intended, so that a member lost in the renaming shows up as a failure.